When a shapefile is loaded and its attributes are written out to CSV, the rows for line and polygon features are missing their x and y columns. The header declares six columns, and point rows fill all six, but non-point rows stop after the WKT field. Every row should carry the same number of columns, with x and y left empty where there is no single coordinate, so spreadsheet and CSV readers line up the data.

The exported CSV has the header No,NAME,ID,WKT,x,y. A point row like the Valve row fills x and y. For a MULTILINESTRING or POLYGON row the writer currently stops after the quoted WKT, so the row has four fields instead of six. Probably the x/y part is only appended when the geometry is a point, and nothing at all is written otherwise. Strict CSV parsers reject ragged rows or shift columns, so these rows should end with two empty fields, giving `,,` after the closing quote of the WKT.

I want to keep x and y empty for non-point geometries and not invent a value such as a centroid or first vertex. The column's meaning stays "the point's coordinate", and an empty field is the honest value. The change belongs where each row is built: whatever branch handles non-point shapes has to emit the two trailing separators. The existing tests compare exported lines exactly, so both expectations need the trailing `,,`. That covers the plain export and the copy written next to it. It also covers the culture test where the NAME field contains a comma and gets quoted. That test matters because the trailing empty fields must come after a correctly quoted WKT, and must not depend on the current culture.